A second swipe made within 0.75 s of the first, before the kick actually fires, schedules another kick, so the ball gets hit twice. One shot should mean one kick: one animation, one kick sound and one impulse, however many extra swipes come before the ball leaves.

Right now the swipe handler aims the ball with LookAt. If isKicked is false it queues PlayerKick at 0 s, playSoundKick at 0.4 s and kickBall at 0.75 s. isKicked only becomes true when kickBall runs, so during that 0.75 s window the guard is still open. A second swipe queues a whole second set of calls: another animation, another sound, another impulse. Setting isKicked at swipe time would also close the gap. But the flag probably means "the ball has been kicked", and other code may read it that way, so I'd rather not change when it is set. Instead I'll also skip scheduling while IsInvoking("kickBall") reports a pending kick. Aiming still updates after the first swipe, as before.

A test should cover two shots 0.3 s apart followed by a wait. It should assert that the Penalty Kick animation and the kick sound each happen exactly once, and that the ball's speed stays in the range of a single kick, not a doubled one.